The Portable project's source files carry many using directives for namespaces they no longer use, some apparently referring to modules that do not exist in this project. This clutters the files and can break the build when namespaces disappear. Each file should import only what it actually uses.

This file imports several namespaces it does not appear to use: FendaFen.Portable.Helper, Helper.BBDD, Controles.Generico, Comunicacion.Webservice, Transacciones, and ZentariaSegundaFase.Portable.Impresion.Generico.Comunicacion. The ZentariaSegundaFase name looks like it belongs to another project, and I am not sure it resolves here at all. The remaining imports are Idiomas, the FendaFen namespace, Telerik input and data grid, Plugin.Media, Newtonsoft.Json, Xamarin.Forms, local notifications and the static EventCommand, and these still look to be in use.

I will remove only the unused imports. I won't touch any logic in this file. The same cleanup goes through the other Portable files, and where a removed import was the only reason for dead handlers or for a missing type such as EntryIconPosition, those are dealt with in those files. What would confirm it is that the project builds cleanly. If any of these namespaces still supplies an extension method or type used in the file, the compile will fail, so the build has to be checked after each removal.